The weather setup in BackgroundWeather.Start works, but it is hard to read. The weather index is kept in a variable called `num`. Each branch uses a different loop counter (k, l, m, n), and throwaway array copies (array, array2 through array7) sit alongside numbered loop variables like gameObject2 and particleSystem2. Anyone changing how sunny, rainy, night, snow or Halloween backgrounds get picked has to untangle these names first. I want the method cleaned up so its intent is obvious at a glance. Behaviour must not change at all: the same textures, particles, dialogue index and window clips for every case.

Start rolls a value from Random.Range(0, 3), which gives 0 for sunny, 1 for rainy or 2 for night. It then looks at MMCHUpdateManager for an active event. Snow forces the value to 3 and Halloween forces it to 2. The other branches pick the plates by the rolled value. At the end the value goes to dialogScript.SetWeather and indexes dialog[...] for every waiting-room window. All of that is right. The trouble is that it is hidden behind names that carry no meaning.

The main fix is to rename `num` to `weather`, because that value is what every later decision keys on. Next, every foreach that first copies a field into a local array (array, array2, and so on) can loop over the field directly: snowParticles, rainParticles, wrplates, waitroomWindows. The extra local adds nothing, since foreach over an array field reads the field once anyway. The loop variables get plain names: plate, window and particleSystem. The outer loop counters k, l, m and n all become i. Each loop sits in its own branch or block, so the repeated names don't clash.

The code also suggests a bigger option. I could fold the branches into a lookup of plate sets keyed by weather, or pull out a helper that applies a texture set to backgroundPlates and wrplates. I am not doing that here. The branches are not uniform. The sunny case gives wrplates[0] the texture sunnyPlatesWR[0], while wrplates[1] and wrplates[2] both get sunnyPlatesWR[1]; every other case gives all plates the [0] entry. Particles only play for snow and rain. A table-driven version would have to encode those quirks and would be harder to check against the current behaviour. A pure rename keeps the review trivial.

Some odd details must survive untouched. In the snow and rain branches, the particle Play loop sits inside the three-plate loop, so each system gets Play called three times. Moving it out would look natural, but it changes call patterns I have not verified, so I leave the nesting alone. The sunny wrplates assignment stays exactly as it is. The comments about snow using index 3 and Halloween reusing 2 still apply and stay exactly as they are, since they never name the variable.

Nothing outside this method should need to change. Only locals are renamed; the serialized fields and the SetWeather call signature stay the same, so scene and prefab references are unaffected. dialog[weather] still needs at least four entries for the snow case, just as before.

To verify, a play-mode test should force each path: rolls of 0, 1 and 2 with no update manager, plus Snow and Halloween with one. For each, it should check the _MainTex on each background plate and wrplate, which particle systems are playing, the value passed to SetWeather, and that every window's tappedDialogueClips equals dialog[weather].clips. The sunny wrplates pattern deserves its own assertion, since it is the most likely to be "tidied" by mistake.